The DXF export writer is named `DxtOut`, both as its namespace and as its class. That reads like a typo for DXF, the format it actually produces. The misspelling makes the writer hard to find and confusing to read next to the "DXF exported." message. It should be renamed so its name matches the format, and every caller should be updated.

Today the export routine opens the layer's shape file and calls `DxtOut.DxtOut.writeHead` with the layer extents, then `WriteBegSection`. It reads each shape and, if it has any parts, dispatches to `WritePnt`, `WritePlg` or `WriteLin` depending on whether the layer type is point, polygon or line, and finishes with `WriteEnd`. The output is DXF, and the surrounding message says so, but the namespace and sealed class are spelled "Dxt". I want the name to say DXF, so I'm renaming both the namespace and the class to `DxfOut`.

This is a pure rename. The method names and signatures stay as they are, including the lowercase `writeHead`, so behaviour and the written file don't change. Every call site has to be updated: this export path and the test that writes a point and a line into out.dxf. Any other references in the project still need a search, or the build breaks. The existing test, which checks that a POINT entity appears in the output, should keep passing unchanged once it uses the new name. That confirms nothing but the name moved.